Two menu and button actions no longer do what they should. When the API-activation menu item is labelled "Activate API", the reminder that API access is already enabled on the GST portal is never shown. The GSTR-7 screen's "GSTR7 Return" button does not open the GSTR-7 workspace either. Both should behave exactly like their counterparts with the old names.

The click handler matches on the item's text. The already-enabled confirmation runs only when `IsAPIEnabledOnGSTPortal` is true and `e.Text` equals "Activate API for TaxPayer". The item is probably now labelled just "Activate API", so the check never matches and activation goes ahead without asking. The workspace factory also switches on a name. It has a case for "GSTR-7", but nothing for "GSTR-7 Return", which the GSTR-7 screen's button sends. I'll update the literal in the confirmation check. I'll also add "GSTR-7 Return" as a fall-through label on the existing "GSTR-7" case, so it reuses the same GSTIN-length validation and workspace creation rather than a copy of them.

The comparison stays exact, so the label has to match the new menu text character for character. I still need to check whether anything else compares against "Activate API for TaxPayer". Tests should cover two things. First, selecting "Activate API" with the portal flag true shows the Yes/No prompt, and answering No stops the activation. Second, "GSTR-7 Return" with a GSTIN whose length is not 15 shows the same invalid-GSTIN message as "GSTR-7", and with a valid GSTIN it opens the same workspace.